When a doctor who is already working in another sickroom is dispatched, the code in DispatchDoctorCmd sets that doctor back to Idle through a needless extra local variable. The status change should be made plainly on the touched doctor, with no change in behaviour.

In the branch where `touchedDoctor.m_workingStatues` equals `DoctorStates.Office`, the code finds the doctor's current sickroom and its status, then declares `DoctorVO doctor = touchedDoctor` only to set `doctor.m_workingStatues = DoctorStates.Idle`. The variable `doctor` is used nowhere else in the visible lines. It is just a second name for the same object, so a reader has to stop and check whether a different doctor is meant. I want to drop the alias and assign Idle to `touchedDoctor` directly. I am not adding a helper or moving this reset elsewhere, because that would go beyond a simple cleanup.

This only keeps the behaviour the same if `DoctorVO` is a reference type, which it probably is. If it turned out to be a struct, the old code would have changed a copy, and the new code could behave differently. I need to confirm that before treating this as a pure refactor. The rest of the branch stays as it is: clearing `otherStatus.m_doctor`, restoring the misdiagnosis rate, and sending "06-09". A test should dispatch a doctor who is in Office and check that the same `DoctorVO` object ends up Idle and that the other sickroom is cleared.